The static field that passes the backup file name from the input dialog to the project form has an unclear name, `renycan`. Nothing explains what it holds, and related attachment-handling code uses similarly opaque locals. It should be renamed so that readers can follow the backup flow.

Right now `btn_Backup_Click` clears the public static `renycan` and opens `frmfile` as a modal dialog. When `renycan` comes back non-empty, it copies `cnnProject` into `DataPath` under that name and shows a message with it. The dialog writes `frm_Project.renycan = textBox1.Text` before closing. So the field is a backup file name passed across forms, but its name says nothing about that. Renaming it to `BackupFileName` makes the intent obvious. I keep it as a public static string because `frmfile` relies on it, and replacing it with a dialog property or return value would be a bigger change than a rename. Behaviour stays the same.

Every reference has to move together: the reset, the check, the copy, the message and the assignment in `frmfile`. I'll search the project for any other use. In the attachment export and delete handlers I'll also rename `SisBote`/`SisBote2` to `FJID`/`FJFileName`. This only needs a build, plus a manual backup to confirm the file is created and the message shows its name.